The Direccion address entity still lives under the old Rallavik.Control.Domain namespace and imports a string of Rallavik sub-namespaces it doesn't need. The rest of the domain is under Opus.Control.Domain, so Direccion should move there too, so it resolves consistently and references to it compile cleanly.

Right now Direccion is declared in Rallavik.Control.Domain. It imports Bodega, Cobranza, Contratistas, Formularios, Municipios, OrdenesDeTrabajo, Permisos and Plantillas from that same old tree. Its constructor sets the default tipo through the fully qualified name Rallavik.Control.Domain.TipoDireccion.Fiscal. The surrounding domain code uses Opus.Control.Domain, so this file is out of step with it. I'm moving the namespace to Opus.Control.Domain and replacing the stale imports with Opus.Control.Domain.Comunes, which the file probably needs. I'm also shortening the default to TipoDireccion.Fiscal. Keeping the old fully qualified name would break once Rallavik is gone, and the short name now resolves in the new namespace, assuming TipoDireccion is reachable there or through Comunes. That still needs a check.

This goes along with a wider sweep of unused usings in other domain files. Any remaining Rallavik references to Direccion or TipoDireccion elsewhere have to be updated too. A test should confirm that a new Direccion still defaults its tipo to Fiscal.